In the arena win window, the coroutine that counts the earnings text up from zero stores its interpolated value in a local named `temp`. That name doesn't say what the value is, so the animation is harder to read. Give it a descriptive name, and keep the behaviour exactly as it is.

CO_EnarningValuceAnim runs a one-second loop. Each frame it adds Time.deltaTime to t, clamps t to the duration, and lerps from 0 to _info.EndValue by t / duration. It writes the truncated int of that result into _info.ShowText.text and then yields. The lerp result lives in a float called `temp`, which is declared as 0 and then set to 0 again before the loop. The name hides the fact that this float is the value currently on screen. That matters because the int cast and the lerp both work on it.

I'm renaming it to `shownValue`. It's local to the coroutine, so nothing else needs to change. I'm leaving the redundant second zeroing, the loop logic and the odd method name alone so the edit stays a pure rename. Behaviour doesn't change: the text still counts from 0 up to the truncated EndValue over one second. If there's a test for this, the final displayed text should still equal (int)EndValue.